For exercises that have a second exhale animation, the instructor character plays that animation wrongly. When the exhale is reversed, it runs in the direction set for the first exhale animation. In the two exhale coroutines, the second animation starts from a time based on the first animation's length. The second exhale should use its own direction and its own length so the motion looks right.

In the reverse-exhale branch, the code already picks the clip to play. animName becomes exhale2Anim when that is non-empty and exhaleAnim otherwise. The direction, though, always comes from exhaleAnimDirection. So when exhale2Anim is the clip being played, its speed sign comes from the wrong clip, and it can play backwards relative to how it was authored. The fix is to choose the direction with the same exhale2Anim-non-empty test used for animName, so that clip and direction always come from the same source. Outside the reverse-exhale branch, the surrounding check on exhaleAnim being non-empty stays as it is.

In both coroutines, exhale2 gets its speed and loop mode, but its start time is set to animation[exhale].length. If the two clips have different lengths, the second exhale starts at the wrong point. It may be mid-clip, or past its end and then wrap because of WrapMode.Loop. The start time should be exhale2's own length, which matches the intent of starting at the end and playing backwards. This is a local indexing error, not something that calls for restructuring. A test or manual check should use an exercise whose exhale2 has a different direction and a different length from exhale. It should confirm that the reverse speed sign follows exhale2AnimDirection and that playback begins at exhale2's end.